In the part-placement scene, tapping a part button twice quickly, within the short delay before the click sound, counts both taps and jumps ahead to the next part. Each tap should place exactly one part. Also, when the door, the last step, finishes, the window button and its glow come back on even though that step is done. They should stay off. This matches the double-tap behaviour the other construction scenes now have.

Right now Placement_Parts raises `place` at once, then waits 0.1 s before it plays the click and runs the branch. Nothing stops a second tap during that wait. That tap starts another coroutine, raises `place` again, and skips a step. The comment even calls this intended. Parts go in a fixed order, 1 to 7, whichever button makes the call. So the clean fix is to turn off the button for the part being placed, `"p_Btn_" + place`, right after the increment and before the yield. I prefer this to disabling whichever button was tapped: the counter, not the caller, decides which part is next. The other scenes move their button disable ahead of the wait the same way. I'll rewrite the comment to match.

In the door step, the code turns `p_Btn_4_W` and `p_G_4_W` back on right before the window button slides away. Since the door ends the sequence, both should stay off. One thing still needs a look: once `place` passes 7, the lookup of `p_Btn_` plus that number probably finds no object. I also need to confirm that objects named `p_Btn_1` through `p_Btn_7` exist and are active. A test should check that two taps inside 0.1 s advance `place` by one, and that after the door step the window button and glow are disabled.